When a timed endless-mode buff expires, it drops out of the main buff list, but its effect keeps applying. A fire-rate buff, for example, still adds fire speed after it is gone. Expired buffs should stop affecting gameplay right away.

Today `RemoveBuff` removes the config from `BuffList` and then calls `LoseEffect()` on the per-type instance it gets from `GetBuffInstanceByType`. It never takes the config out of that instance's own `BuffList`. An instance that sums its value from its own list, such as `FireRateAdd` in `GetFireSpeedAdd`, probably keeps counting the expired buff. The smallest fix is to remove the config from the instance's list before calling `LoseEffect`, so that whatever `LoseEffect` recomputes no longer includes it. Both calls need to stay null-safe, because not every effect type may have an instance.

In the existing expiry test, I add a limited-duration fire-rate buff next to the attack buffs. The test checks that `GetFireSpeedAdd(101)` still gives 0.5 while the buff is active. It then checks that it gives 0 in the same update where the timed attack buff expires. That ties the instance's reported value to the main list's expiry.